When the last hero carrying a strength aura dies, its removal goes wrong. Units summoned afterwards still get the bonus. Units that never received the bonus, such as another aura hero or a wave's units whose hero never activated it, lose damage anyway. Removal should undo exactly what was applied.

Today `DisableStrengAura` only checks that no character with the id is left in `listCharacter`. It then calls each character's `DisableStrengAura`, and that call ignores the list and always subtracts `rateUP`. The hero's id stays in `listIDHeroesActiveStrengAura` and `totalRateUpStrengAure` keeps its rate, so units spawned later probably still pick up the bonus. An aura that was never activated still strips damage from every unit.

I will gate the whole removal on `listIDHeroesActiveStrengAura.Remove(id)` succeeding, so only an aura that was active gets removed. After the loop I subtract its rate from the total. On the character side, a unit whose id is still in the list got no bonus from this aura, so it returns early and nothing is taken from it.

Units built from level-design data also need `dataBaseCharacter` set at init, since the scaling relies on it. A test should check four things after the hunter dies:
- a newly summoned warrior's damage is unchanged;
- a new hunter restores the aura;
- a Spear Girl's death leaves the hunter's damage intact;
- a wave hunter's death leaves the other wave units alone, with no exceptions logged.